The DBManager code that builds prefetch paths from `EntityType` values (billing button functions, billing field lookups, workflow child objects) no longer fits the prefetch path API it calls. `BillingDBService` also has to be extendable from a second source file so that related queries can sit apart. The project needs to build cleanly again, and fetching behaviour must stay as it is.

Today `BillingDBService` is a plain `public static class`. The code hands `EntityType.ButtonFunctionEntity` and `EntityType.FieldEntity` straight to the `PrefetchPath2` constructor, and the workflow code does the same with `EntityType.ObjectEntity`. That constructor probably takes the entity type as an `int`. C# does not convert an enum to `int` implicitly, so each of those calls needs an explicit `(int)` cast. Casting at the call sites is the smallest fix, and it leaves the enum and the prefetch additions (`PrefetchPathFunction`, `PrefetchPathButtonFunctionValue`, `PrefetchPathObject`, `PrefetchPathField`) as they are. I would rather do that than add an overload or wrapper of my own around `PrefetchPath2`. I still need to search the rest of DBManager for other `new PrefetchPath2(EntityType...)` uses, because any I miss will break the build the same way.

Making `BillingDBService` `static partial` lets other members of the class live in their own file without growing this one. The `static` modifier on one part applies to every part, and no member signatures may collide across the parts. A build of the whole solution is the main check. Beyond that, a test should confirm that fetching button functions by function name still fills the `Function` and `ButtonFunctionValue` prefetches. It should also confirm that field lookup by table name still loads each field's `Object`.